When a decision point in the generated VHDL-AMS C# parser finds no viable alternative, the NoViableAltException it raises reports the wrong decision number. The second argument is a token-type constant such as WITH, not the decision's own number. Diagnostics should identify the real failing decision so parse errors can be traced back to the grammar.

In entity_aspect the code throws a NoViableAltException carrying the rule text for line 851. Its second argument, the decision number, is the token constant WITH. The same fault shows up across the parser: block_specification passes CONFIGURATION, shift_operator passes T_entity_statement, and suffix passes T_opts. These are token or tree-node type identifiers that happened to land in the decision slot. Anything that reads the exception's decision number to report an error therefore gets a figure that has nothing to do with the decision that failed.

The fix is to replace each symbolic argument with the correct numeric decision index; for entity_aspect that is 94. I am not touching the message text or the state argument (0 here), and the backtracking short-circuit before the throw stays as it is. Since several files share the fault, every throw site needs checking. A test should feed input that reaches the no-viable-alternative branch in entity_aspect, outside backtracking, and assert the exception's decision number is 94.